Editing an existing action and pressing OK changes its command even when nothing was edited. A "DisplayTextMessage" action with text "Hello" and a 0.5 duration comes back without its text, and its duration is garbled. Actions with no duration can gain a bogus Duration entry. Separately, the "new participant file" button on the experiment design form does nothing. It should create a participant file whose header the participant reader accepts, naming each between-subjects variable, and show that file in the form. Both problems break the round trip from design to running an experiment.

When the action editor opens, it loads the form by passing the whole CurrentAction.Command to MyTools.GetPairs. A stored command looks like "DisplayTextMessage#Text:Hello;Duration:0.5", so the type and its '#' stay glued to the first key. The lookup for "Text" then probably misses and the text box stays empty. The duration handling has a separate fault. maskedTextBox_Duration uses the mask "99999.999", whose point sits at the sixth place. Assigning "0.5" straight to it does not line up with that point. On save, Text.Trim() still carries the mask's literal point, so an empty box gives "." rather than nothing, and the code appends a Duration key anyway.

For the loader, I will pass GetPairs only the part of the command after the first '#'. I am not adding a separate type parser, because Type is already stored on the action. For the box, I will pad the whole part of the value with spaces up to five places, so the point lands in the mask's slot. A value with no point counts as if it ended in one. I keep the rule that TimeAmount wins over Duration by collecting the value into a local first and writing the box once. On save, I remove the spaces and trim a trailing '.', and I append Duration or TimeAmount only when something remains. This keeps "0.5" as "0.5" and keeps an empty box out of the command.

The participant-file button gets a real handler. The handler shows a save dialog and passes the chosen path to a separate method that writes the file, so a test can call it without a dialog. The header is ParticipantID, then each IV_Name whose IfBetweenSubjects is set, then ExpSequence, joined by ';' to match what ReadParticipants expects. Within-subjects variables must not appear in it. After writing, the form sets ParFileName, shortened to a "." path when it lies under the current directory, just as the existing file-picking code does, and fills textBox_ParticipantFile.

The tests need to pin down several cases. One opens the editor on the demo's "Hello" condition action, presses btn_OK, and checks that the command still starts with the type and still holds Text:Hello and Duration:0.5. The same test checks that the session's "Welcome" action keeps its text and gains no Duration. Another generates an experiment from one IV, answering the message box with Yes. It checks that the intro action is typed PlayVideo and that the editor returns exactly "PlayVideo#Source:ExpIntrod.mp4;Loop:Yes". That string shows no key is lost or added through the editor.

The last test writes a participant file from an experiment with one between-subjects IV and one within-subjects IV. It then appends a row and reads the file back. The reader should return one between-subjects setting with the right value and the right ExpSequence, and the text box should show the temp path.